The two watch-out arrows in Level01, the normal one and the one at the hidden location, take their rotation from a constant that holds a text Y coordinate. If anyone changes that layout value, the arrows turn as well. The arrows should keep their intended fixed orientation of 180 degrees no matter how unrelated layout constants are tuned.

Right now watchOutStrelica and watchOutStrelicaSkrivenaLokacija both set localEulerAngles.z to OBJASNJENJE_PRVI_NIVO_DRUGI_RED_KOORDINATA_Y. By its name that constant is a coordinate for the second row of the first-level explanation text, not an angle. The comment above the line even warns that editing it also turns both arrows. The rotation only comes out right because the constant's value happens to produce it. The intended rotation is 180 degrees, so I'm writing 180f directly for both arrows. That ties the angle to what it means and no longer to a layout number.

I'm choosing a plain literal over a new named angle constant. That matches how parts of this instantiation block already write positions as literals, like 697f and 420f. Adding one more shared constant would invite the same kind of accidental reuse. The comment describing the coupling has to go, because it stops being true. The same unrelated-constant reuse shows up elsewhere in Level01: item slot indices, the font size, and star delay and scale values. Those are being fixed alongside this. A test should check that both arrows end up with z rotation 180 after setup, and that changing OBJASNJENJE_PRVI_NIVO_DRUGI_RED_KOORDINATA_Y leaves them unchanged.